The palette loader attributes in the Refnums plugin spell out `System.ComponentModel.Composition.CreationPolicy.Shared` in full, even though the short name already resolves. This is noisy and does not match the cleanup underway across the plugin. They should use the short form consistently, with no change in behavior.

The diagram and panel palette loaders, exported with `ExportPaletteLoader("Diagram")` and `ExportPaletteLoader("Panel")`, both carry `[PartCreationPolicy(System.ComponentModel.Composition.CreationPolicy.Shared)]`. The attribute name `PartCreationPolicy` is already written unqualified, so the MEF namespace is probably imported at the top of the file, and the long qualifier on the enum is redundant. Nearby code in the plugin is getting the same treatment: `InheritanceDictionary`, `HardwareManager`, `MethodCall` and the `IviLv_*` delegate types are losing their full qualifiers. I want this file to match.

I will only shorten the enum reference to `CreationPolicy.Shared` and leave everything else alone. That includes the other attributes, such as the `PartMetadata` entries and `BindsToKeyword("NativeTarget")`. The one thing to check is that no other `CreationPolicy` type in scope makes the short name ambiguous, and a clean compile settles that. Both loaders should stay shared parts, so no behavioral test is needed. If anything, a composition check that each loader resolves to a single instance would cover it.